The job tests are tied to a numbered list in a separate document. The class summary says each test covers "a job of shared/JOBS.md", and every test method carries a Job number prefix such as Job01_ or Job13_. Two tests even share the Job09 prefix. Renumbering or moving that document would leave the test names stale and misleading, and someone who doesn't know the document can't read the names on their own. The tests should describe the game behaviour they check, with names that read plainly in a test runner, and should not point at an outside file's numbering.

Today the JobTests class describes itself as one test per job of shared/JOBS.md. Its xUnit [Fact] methods are named JobNN_Something, running from Job01_MainMenuButtons to Job21_CursorLock. The numbers carry no logic; they only mirror the order of an outside document. Each test body is self-contained: it calls Play with a level name and typed lines, then Then for more input, and asserts on output, LastScreen, At, Lines or component state fetched through Get. Nothing in the bodies depends on the prefix, so the names are free to change.

The trouble is coupling and clarity. A runner lists tests alphabetically, so the prefix sorts them, but it ties each name to a numbering that lives elsewhere. Job09 is already used twice, once for KeyCardsAndGateRadios and once for GateRadioWithoutCardRequirement. That shows the numbering doesn't map cleanly one to one. The summary's reference to a specific file path has the same problem: it goes stale as soon as the document moves or is renumbered.

I'll drop the JobNN_ prefix from every method and change the summary to say each test covers a job of the game, keeping the rest of the sentence about levels and typed lines. I could have kept the numbers and only fixed the duplicate, or added a Trait attribute carrying the job number. Either choice would keep the dependence on the outside list, which is exactly what I want to remove. Plain descriptive names are the simplest option and need no new attributes.

Most suffixes already describe the behaviour and can stand alone: MainMenuButtons, Doors, PauseMenu, CursorLock and so on. A few read too thin once the prefix is gone. "RadioSpeaker" becomes UseTheRadioSpeaker. "Flashlight" becomes SwitchAndChargeTheFlashlight, since the test toggles it with Mouse0 and checks the FL1 light range and charge. "Footsteps" becomes FootstepVolume, because the test asserts the sequence of player volume values 0, 1, 0, 1, 0. I have to make sure no two new names collide. The two former Job09 tests already differ in their suffixes, so there is no clash.

Other code could refer to these names, for example CI filters or scripts that select tests by a Job prefix or by full method name. I should search the project for "Job0", "Job1" and "Job2" and for the old method names. Any such filter would silently match nothing after the rename. The document itself may list test names alongside jobs; if so, it probably needs updating too, or at least shouldn't be relied on for test identity. Changing the summary comment has no runtime effect.

No test behaviour changes, so no new assertion is needed. The check that matters is that the suite still discovers and runs the same number of facts, and that each one still passes with its body untouched. Running the whole JobTests class and comparing the count of discovered tests before and after will catch an accidental duplicate or a dropped attribute.